The coconut counter's local variables are named trigger4, trigger9, trigger10, trigger41 and trigger42. The names say nothing about what they hold: the level-complete text trigger, the main camera, and the Continue board. Anyone reading the code has to look at each GameObject.Find call to learn what a variable points to. Other scripts have the same naming drift. I want these locals to have descriptive names, and I want behaviour to stay exactly the same, so later edits to the coconut milestones are less error-prone.

When muntjes reaches 4, 6 or 8, the update branch swaps the counter texture and then does some lookups by name. At 4 it sets vierkokos on TriggerLevelComplete, sets kanvolgend on the camera's touchScript, and swaps the Continue board texture to "boardContinueAf". At 6 and 8 it sets zeskokos and achtkokos. Each lookup result sits in a throwaway local with a numbered name like trigger4 or trigger41. Most of the numbers don't match the milestone, and they hide which object each local holds.

I'll rename the locals after what they hold: levelComplete for "texttriggerLevelComplete", mainCamera for "Main Camera", and continueBoard for "Continue". One name reused across branches may look like a conflict. But each var lives inside its own if block, and the blocks are siblings, not nested, so reusing levelComplete in the 4, 6 and 8 branches is legal C#. I could hoist a single lookup above the ifs or cache it in a field. That would change when Find runs, though, so it isn't a pure rename. I'm keeping the lookups where they are. The field names like vierkokos and kanvolgend belong to other components, so they stay as they are.

Other scripts get the same treatment. In SavedLevels, the misnamed KZ8, KZ9, K12 and EK1K2 become ZK8, ZK9, DK12 and E1K2. Their Destroy calls have to be updated together with them, or the build breaks. The renames in SwipeScript and LevelSlider are also naming-only, and setarrow also inlines its speedp and speedd values. This is a refactor, so the checks are that it compiles and the game behaves the same. Collecting four coconuts should still enable Continue and show its texture. Collecting six and eight coconuts should still set the matching flags on TriggerLevelComplete.